In the table column editor, picking a data type from the drop-down list does not reliably update the column. The chosen type should reach the column's BasicDataType once the user leaves the list, so the edited table model keeps what the user picked.

Today the binding helper clears a control's bindings, registers the metadata path mapping, and binds controlProperty to the member of _column. Every control uses DataSourceUpdateMode.OnPropertyChanged. That mode only writes back when the control raises a change notification for the bound property. A ComboBox has no SelectedItemChanged event, so when the list's SelectedItem is bound, a new pick probably never triggers the write. The column keeps its old data type.

I will keep OnPropertyChanged for the other controls and use OnValidation when the control is a ComboBox. The value then goes back on validation, when focus leaves the list. That is the closest reliable point, and I don't have to hook selection events by hand for each list. The mapping registration and binding setup stay as they are. A test should show the form and load a column with ModelToEditor. It then sets cmbDataType's SelectedItem to BasicDataType.String, raises OnValidating through reflection, and asserts that the column's BasicDataType is String.